In several report dialogs, the button that exports the grid is created with the "ExportCsv" text key and calls the CSV exporter. The local variable holding it, though, is called `excel`. The same mismatch shows up in other places: a flag named `serverMode` holds `IsClient`, a string named `recoveryError` carries a recovery notice, and an out value named `backupId` is really a history error. Please rename these so each name states what the value is. Behaviour must stay exactly the same. Misleading names like these invite wrong edits later.

In this file, two dialogs build an actions row the same way. One shows individual results, and its grid is called `results`. The other builds a comparison-style grid called `grid`. Both create three buttons through `W1101UiSettings.NewButton`, with the keys "Close", "PrintPdf" and "ExportCsv", and add them to a right-to-left `FlowLayoutPanel`. The third button's Click handler calls `W1101ExportGridCsv`. So the button writes CSV and is labelled as a CSV export, yet the variable is named `excel`. The name probably dates from an earlier Excel export. Whatever the reason, it no longer matches what the button does.

This is purely a naming problem. Anyone reading `excel.Click += ...` would expect an Excel workbook, and might hunt for a separate CSV button or add a second export that duplicates this one. The fix is to rename the local to `csv` in both dialogs. The handler, the text key and the position in the `AddRange` array all stay as they are, so the button order of Close, PrintPdf, then the export button is unchanged.

I considered two other fixes. One is to change the text key or the exporter to match the name `excel`. That would alter what users see and the file format, which is the opposite of what's wanted. The other is to extract a shared helper that builds these three buttons. That would touch more code than a rename needs, and the dialog in the other file adds extra buttons (`returnToM`, `edit`), so the sets are not uniform. A plain local rename keeps the change mechanical and easy to review.

The same cleanup applies to related spots elsewhere. The mobile-session dialog has the identical `excel` button next to `returnToM`, `edit` and `pdf`, and gets the same rename. In the save path, `serverMode` is assigned `W6100MultiUser.IsClient`, and the comment right below says the data is adopted only when IsClient is true. The name contradicts both the value and the comment, so `clientMode` fits. In the Excel import catch block, `RecoverFailedDataMutation` returns text that gets appended to the exception message. I'm renaming it from `recoveryError` to `recoveryNotice`. I probably need to check what that method actually returns to confirm "notice" is accurate. In the custom disciplines import, the out parameter of `RecordBackup` is named `backupId`. It is only ever used in the "HistoryRecordFailed" message when tracking fails, exactly like `historyError` next to it, so `backupHistoryError` reads correctly. Other files may hold more `excel` locals bound to CSV exports, so I'll search the project for them.

There are a few edge cases for a rename. Each closure must still capture the correct button, so I'll check that no other local named `csv` exists in the same scope. Both dialogs declare the buttons inside their own block, so that looks fine. String keys must stay exactly "ExportCsv" so localization keeps working. Nothing serializes or reflects on these variable names, so no callers outside the method are affected.

There's little logic to test. A UI smoke check should confirm that in each affected dialog the last button still reads as the CSV export, sits in the same place in the row, and produces the same CSV file from its grid. For the save path, a test should pin down that the saved data replaces the in-memory data only when `IsClient` is true. For the import, the backup-tracking failure message should still carry the error text returned by `RecordBackup`.